Creating a SolutionServer takes two steps today. You construct it from its SolutionClient, then either load it from its element in SolutionObjects.Cydalio or assign a name afterwards. I want to create a server in one call, either loaded from XML or freshly named. That would keep object-model construction consistent and less error-prone.

Right now SolutionServer has one constructor that takes a SolutionClient and stores it in mvarSolutionClient. Anyone building a server from the saved document has to construct it and then call InitialiseDocument with the element. Code making a new one has to set its name separately. That leaves a window where the object exists half-initialised, with no name and no data. The same pattern runs through the other Solution classes: database, cube, dimension, hierarchy, member, measure group, measure, sets and named sets. So I'm adding matching overloads to all of them, not just this one.

I'll add two overloads: one taking the parent and an XmlElement, one taking the parent and a name. Both chain through Me.New(MyParent) so the parent link is always set first. The XML one then calls InitialiseDocument. The name one sets mvarName directly and doesn't go through a property setter, which avoids whatever side effects a setter might have.

There is one ambiguity risk in VB: a Nothing argument could match either overload, so I need to check how existing callers pass arguments. A test should check that each overload keeps the parent reference and sets the name or loads from the element.